In ScriptExecution, two different methods each use a local named `tmp`. In one it holds the script text being rewritten, and in the other it holds the split-out statements. The generic name hides what each one is for. The locals should have names that say what they hold, and nothing about how the methods behave should change.

In Replace, `tmp` is a StringBuilder seeded with the script. Each entry in `replace` rewrites it in place through `item.Replace(ref tmp, isMssql)`, and then it is turned back into a string. In CreateScripts, `tmp` is a List<string> that collects the non-whitespace pieces produced by splitting on the separator, and it comes back as an array. Giving both the same throwaway name forces a reader to look up the declaration to see whether it means text or statements. I'm renaming them to `text` and `statements`. Both are method-local, so no other file or caller is affected. The `ref` argument to DbRepl.Replace only binds by position, so its parameter name doesn't need to match.

This is a pure rename. The substitution order, the CRLF-only separator and the dropping of whitespace-only pieces all stay as they are, along with the existing comments that describe them. I'm not touching that behaviour here, even though the bare-LF case is odd. No new test is needed. The existing tests of splitting and placeholder replacement should pass unchanged, and the compiler will catch any reference I miss.